The run-start policy check only looks at the request's target path. A run whose target path is empty or allowed, but whose wider scope includes a restricted path, is not vetoed up front. Every path the request touches should be checked before any execution work begins.

Today AgentOrchestrator computes policyVeto by awaiting EvaluateRunPolicyAsync. That extension returns an empty AgentPolicyDecision when request.TargetPath is blank, and otherwise calls EvaluatePath on that single path. Any other paths in the request's scope are never checked here. The veto is meant to return before the task snapshot, the artifact surface, execution-state begin and ProviderInvocationGovernor.EnterRun, so a restricted path anywhere in the scope should stop the run at this point.

I'll build the verdict from CollectRequestScope(request) passed to EvaluateScopePaths, keyed by request.SessionId, falling back to idGen.RunId. That keeps NormalizeVeto and the early-return shape as they are. The extension then has no callers, so I'll delete it. The comment promises that the tail evaluation hits the memoized verdict. I still need to confirm the tail uses the same key and scope, or it will decide twice. Tests should cover three cases. A blank TargetPath with a restricted path elsewhere in scope must veto without entering the run. A clean scope must proceed. Only one decision should be logged.